In the installer's key-combination setup window, OK stays enabled after a test passes even when the user then changes a modifier box. That lets someone confirm a combination they never tested. Any change to a modifier should undo a passed test and disable OK until the new combination is tested. Closing the window with its close box should also stop a running test. A regression test should cover the OK button.

The existing test on IVCombinationSetup only checks that the modifier boxes enable and disable btnTestCombination. In the modifier handler, btnOK.Enabled = false is set only inside the branch that runs while a test is still in progress, when _testActHook is not null. Once a test has passed, the hook has probably already been cleared, so that branch is skipped and OK stays enabled for a combination that has since changed. I'll move the disabling of OK outside that branch, so every modifier change resets it. I'll also handle FormClosed to stop the hook, because the close box doesn't go through the Cancel path.

The test needs to reach the passed state for real. It selects "K", checks Alt and Ctrl, clicks Test, and feeds LControlKey, LMenu and K through form.MyKeyDown with a null sender, then asserts btnOK is enabled. Then it unchecks Ctrl and asserts that both the Test button and OK are disabled. A passed test probably shows a message box, which would block the run, so I'll wrap the body in the Dialogs helper, which I expect suppresses those boxes. I still need to confirm that MyKeyDown is reachable from the test assembly and that the key order matches what the handler expects. I'll rename the test so its name states the undo behaviour.